When a live punch comes in from a terminal, the attendance record built from it loses the terminal's MAC address. The monitors need that MAC to display it and post it along with the punch. The record should keep the MAC from a live log, while downloaded logs behave as before.

Right now Convert(AttRecord, DFRecord) copies the job code, the antipassback flag and an attendance type worked out from the verify mode. It never reads source.ExtInfo. A live punch carries the terminal's MAC in that field, so the MAC is gone by the time the monitors receive the AttRecord. I want it on the record's Remark, because the monitors already show and post the record's fields. A new field on AttRecord would mean changing every consumer.

I copy it only when ExtInfo is not null. A downloaded log probably has no ExtInfo, and in that case Remark keeps whatever it already holds. Convert serves both paths, so its summary should say it handles downloaded and live logs. A test should check two things: a live DFRecord with ExtInfo ends up with that value in Remark, and a record with null ExtInfo leaves Remark untouched.